Under Mono, the dialog in Form6 stays open after the request succeeds. Closing it does nothing, so the user is left with a greyed-out form that cannot be dismissed. On success it should close the same way it does on Windows.

Before the blocking request runs, the handler sets Me.Enabled = False. The comment there says every early Exit Sub enables the form again and that the success path instead closes it. So on success the code calls Me.Close() while the form is still disabled. Mono ignores Close on a disabled modal form. The dialog therefore stays on screen, greyed out, with no way to dismiss it. On .NET the same call closes the form, which is probably why nobody noticed this before.

The fix is to set Me.Enabled = True right before Me.Close() on the success path, so every exit from the handler leaves the form enabled. I also need to update the comment so it no longer says the success path relies on closing alone. Closing the form some other way, for example through DialogResult, would still depend on how Mono treats disabled forms, so re-enabling first is the simplest choice. A test should run on Mono: complete a successful request over http/https and also the local branch that calls Form3.EinlesenLokal(), then check that the dialog is actually gone afterwards.